The chase (one-innings) quick match cannot be exercised end to end in the test harness. The target card's two team panels are never built in the scene, so showing the target screen has nothing to write into. The card also lists the first player again in its third row instead of the third roster player. I want the chase to reach the target card, show the correct target and three distinct players per team, and carry on into the match.

Right now the scene builder adds the TargetCutScene component and does nothing else with it, so yourDetails and oppDetails are not set up with any title Text objects. When loadTargetScreen runs, it calls setDetails on both panels, which probably writes the title strings into titleMsg, and that has nothing to write into. I build a TeamTargetView for each side and give it three Text objects as children of the cut scene's transform. For this I add a small Texts helper after the shot helper, because it is used twice and matches how the other fake scene parts are built. Whether setDetails needs more of the view set up, such as the player row fields, still needs a look. The new test reads card.target and player3col1, so those have to be filled in somewhere.

In TargetCutScene, the third row uses index 0 again for both teams. I change it to index 2 and update the comment. The card now needs at least three roster entries, so short rosters are the edge case. The test should run World.ToMatch(true) until TargetCutScene is active. It should check that the target text contains the target and that each team's third row shows rosterPlayerInfos[2]. After nextButton it should reach MatchRunning with the user batting, and the first innings should stay current even after it is marked complete.